In the weakpoint's bullet-hit handler, the arrow's velocity is saved once at the top and then copied into an identical local, knockVec, separately in two branches before being passed to the ghost's knockback. The duplicated copying is noise. We want the handler tidied so the knockback vector is read once and used directly, with knockback behaving exactly as it does now.

When a Bullet-tagged collider hits an active weakpoint, OnTrigger-style handling reads other.rigidbody.velocity into arrowVelocity before DestroyBullet can stop the arrow. The comment at that read explains why the order matters. Later, in two separate branches, each block declares its own knockVec initialised from arrowVelocity and hands it to EnemyGhost.Knockback when canKnockBack is true. The intermediate variable adds nothing. It is the same vector under two names, declared twice.

My plan is to name the early read knockVec directly and drop both inner declarations, so both branches use the outer variable. Lifting the declaration instead of inlining other.rigidbody.velocity at each call keeps the read ahead of DestroyBullet, which is the whole point of the comment. I'll make sure no other declaration of knockVec sits inside that if-block, because it would now collide with the outer one, and that arrowVelocity has no remaining uses. Behaviour should not change. A test should confirm that a ghost with canKnockBack still gets knocked back along the arrow's pre-hit velocity in both branches.